Some post-ending side scenes are offered on the wrong terms. zd12h is guarded against a different scene, zc12h, instead of against itself, so it keeps being offered after it has been watched and vanishes once zc12h has been seen. zl05h is hidden once xl08_0 has been seen, when it should depend on xl09_0. The zr02h row names a scene id without the usual suffix. These scenes should appear once their prerequisites are met and disappear once seen, with the same terms on both condition routes.

The condition table has two copies of the scene rules: a nested block near the top and a second switch further down. Both copies of zd12h currently require xd54_0 and s0755_2, then test !checkSceneLog("zc12h") and !checkSceneLog("sendf"). Every neighbouring post-ending row, such as zd07h, ze07h and zr03h, excludes its own id so that it is offered only until seen. The zc12h term breaks that pattern. It looks like a one-letter slip. The effect is that zd12h repeats indefinitely, and a player who has seen zc12h loses it entirely. I will change the guard to zd12h in both places, since leaving one route wrong would make the two disagree.

zl05h currently requires one of s0704_4, s0706_0 or s0755_2, then !xl08_0, !zl05h and !sendf. Being hidden by xl08_0 does not fit how the other rows work. They gate on a progress scene having been seen, for example xd13_0, xd54_0 or xr05_0. I am changing the gate to a positive check on xl09_0, which is probably the intended prerequisite. A save that has seen both xl08_0 and xl09_0 must still get zl05h. zr02h checks !checkSceneLog("xc51"), while the other x scene ids carry a suffix such as _0 or _3, so the bare id probably never appears in the log and the exclusion never fires. I am making it xc51_0. Its chapter window and other terms stay as they are.

I am only correcting ids in the rules rather than restructuring the duplicated blocks. Merging the two copies would be a larger change with more risk, and the immediate need is that the two agree. I still need to check whether other rows have the same kind of slip, but I will not change rows I have not verified.

A test should run both routes, open and closed, with a scene log holding s0755_2, xd54_0, zc12h, xl08_0 and xl09_0. It should assert that zd12h and zl05h are both offered. Then, after adding zd12h and zl05h to the log, neither should be offered. That covers the old self-guard mistake, the old xl08_0 exclusion and parity between the routes.